The database layer misbehaves in two ways. First, the connection string is built by joining the host, instance, database, user name and password as text, so any value containing ';' or '=' is read wrongly and the connection fails or uses the wrong settings. Second, when the server cannot be reached, Select, ExecuteScaler and Execute throw an unhandled InvalidOperationException instead of failing quietly. Configured values should be taken exactly as given, and these three calls should return their usual failure results (null or -1) when no connection is available, so the service keeps running.

Right now the constructor concatenates "Data Source =", the host and instance, "Database =", "UID =" and "PWD =" into DBConnectString, then hands that text to SqlConnectionStringBuilder to parse. The password is decrypted from config and can hold any character, so one containing ';' or '=' gets split into extra keys or cut short. When Connection fails to open, it logs the SqlException and returns null. Select, ExecuteScaler and Execute then pass that null straight into new SqlCommand, and running the command throws InvalidOperationException. Each method only catches SqlException, so the error escapes to the caller.

For the connection string, I could escape or quote each value before joining, but getting SQL Server's quoting rules right by hand is fiddly. It is simpler to create an empty SqlConnectionStringBuilder and set DataSource, InitialCatalog, UserID and Password as properties. The builder then handles any quoting, and I read DBConnectString back from its ConnectionString so the field still exists for anything that uses it. The key names in that text will change, for example to "Initial Catalog" and "User ID". Anything that parses DBConnectString itself rather than passing it to SqlClient probably needs a look.

For the null connection, I could widen the catch to take InvalidOperationException too, but that would also hide real misuse of a command. I would rather test Connection for null at the top of each try block and return the value the method already uses for failure: null from Select and -1 from ExecuteScaler and Execute. That keeps the contracts callers already handle. -1 was already ambiguous for ExecuteScaler, where a database NULL gives the same value, and for Execute, where SET NOCOUNT ON does, and I will say in the comments that it now also means no connection. The getter is then read twice per call. If it retries the open each time, a dead server probably costs two attempts and two log entries, which I accept for now. The comment on the getter should now say that the callers do check for null.

The test should use a manager that reaches DBManagerStatus 1 with no order manager and take its dataBase. Select should return null, and ExecuteScaler and Execute should each return -1, with nothing thrown. A further test worth adding would set a password containing ';' and check that the builder's Password comes back unchanged.